The test that imports a thermal label model leaves that `EtiquetaModel` in the shared database. Once a thermal label model exists, later protocolling tests print a label, so the leftover record changes their behavior. The test should remove the label it creates and still verify the type and the bytes.

Right now the test opens a read-only session with `Tela.Sessao(_programa)`, looks up the label by `Descricao`, and asserts that it is an `EtiquetaTermicaModel` whose `Codigo` matches the file bytes. It never deletes the label. Because a thermal label model being present makes protocolling print a label, any test that protocols after this one probably behaves differently depending on run order.

I want to switch to `Tela.Gravar(_programa, ...)` so the lookup and `session.Delete` run in a writing session and the deletion is persisted. I keep the entity in a local variable declared outside the callback and assert after the write. The fetched object should still hold its type and `Codigo` once it is deleted, though I need to check that reading `Codigo` outside the session doesn't trigger lazy loading. A short comment says why the label is removed. An exception inside the assertions would skip cleanup, but doing the delete before asserting keeps the cleanup reliable.